When Hit Effects and Arrow Effects run together, both copies patch the same methods. A faded effect such as Blast can then be handled twice. It should be faded exactly once whichever copy is on, and a test should prove it.

In the test file, PowersTests runs with both copies on. It only checks the alpha each effect ends up with, for example 0.35 for Blood and Blast. That check cannot tell a single fade from a double one, so a doubled patch could still land on the expected alpha. The plugin's Awake calls PatchModule for every copy, so the shared methods get patched twice. The fix in the plugin is to let one copy hold the patches at a time. When that copy is destroyed, the one still running takes them over. Switching a copy off then leaves neither zero nor two sets of patches behind.

This test should pin down the count, not the result. I turn on the "Log faded effects" setting under "Hit Effects - 3 - Troubleshooting". After the existing Look checks, I assert exactly one regex match of "Faded Blast(Clone)" in Log. This probably relies on each fade writing one log line, which is worth checking in the plugin.